The download manager can only cancel everything at once, and whether anyone hears about it depends on a flag. I need to stop just the multiplayer polling requests, for example when leaving a multiplayer screen, without killing unrelated downloads in the same batch. The rest of the batch should keep running and finish normally. Every cancelled request should be told it was cancelled. Each waiting delegate should get a Cancel result once it has nothing left to wait for. A plain clear should still drop everything silently, and a batch that already reported a failure should not be reported again.

Today CancelOperations collects the pool and the queued operations, computes the delegates, bumps the generation, and empties the pool, the queue and the managers. Then it aborts and destroys every operation. Only when callback is true does each target get WWWCancel and each delegate get Complete(Cancel). Clear just calls it with false. It is all or nothing: there is no way to take a subset out, and the running batch cannot survive a cancel. The succeeded operations also live in a local `done` list inside RunOperations. Nothing outside the coroutine can see which delegates a half-finished batch already owes a result to.

I will repurpose the parameter as onlyMpRT and filter both the queue and the pool with op.isMpRT(). The only alternative the code offers is the existing boolean, and a cancel that stays silent is exactly what Clear is for. So CancelOperations always calls back, and Clear does its own silent teardown: it bumps the generation, clears isLoading and the managers, and drops finished, pool and operations. Flipping the meaning of the boolean is risky. Any caller passing true for callbacks would now cancel only the multiplayer polls, and callers passing false or nothing would start receiving callbacks. Every call site still needs a look.

To tell delegates correctly, the succeeded operations move into a `finished` field. The end-of-batch bookkeeping goes into a Finish helper that both the failure and success paths use. Managers gets a withStarters switch, so a partial cancel does not pull in the delegates that started the batch. When the batch is running and the filtered pool ends up empty, the batch ends on the spot. In that case the starters plus the delegates of finished and cancelled operations get Cancel, and the generation is bumped so the coroutine stops. When something remains, only delegates of cancelled operations that own nothing still in the pool are told, and they leave `managers`. If the operation at pool[0] was among the cancelled ones, I bump the generation and start a fresh RunOperations, so the batch moves on to the next operation. The old coroutine sees the new generation and quits. I also fold the generation check into the wait loop around WWWSuccess, so that loop exits as soon as it goes stale.

When nothing is running, anything left in the pool comes from a failed batch that already reported through WWWFailed and Complete. I drop it without a word, and only the queued operations get WWWCancel. The managers.Clear() in the start path is redundant, because every way a batch ends (Finish, Clear, cancel-to-empty) clears it.

The edge cases are these. A cancelled operation may be mid-request, so Abort comes before Destroy. A delegate can own both cancelled and surviving operations; it must not get Cancel, and it still gets Success at the end. A delegate that appears as both starter and operation owner must be told once, which the Contains check in Managers handles. If current is null, the batch is not running or its pool was empty, so cancelled.Contains(current) cannot trigger a restart.

A test should run a batch that mixes multiplayer and ordinary operations with separate delegates, then call CancelOperations(true) while a polling operation is current. The polls should get WWWCancel and their delegates a single Cancel. The ordinary ones should still succeed, and the starters should get Success. A full cancel mid-batch should give starters and finished-operation delegates exactly one Cancel. Clear should produce no callbacks. Cancelling after a failure should not repeat any report.